The error-code handling in the UI layer compares validation results against bare negative integers such as -2001, -1604, -1617 and -2206 through -2208. These are scattered across the validation helper and several page models. Nobody reading the code can tell what a code means without looking up the resource keys. A typo in one of these numbers would fail silently, and renaming or renumbering a code means hunting down every literal. I want these comparisons to refer to named error codes, with each code spelled once in a shared place, while every message and navigation outcome stays exactly as it is today.

Right now the validation helper decides what to show from raw integers. The time clock method passes -2001 as the fallback code to `_resourcesHelper.GetErrorMessage`. The purchase order message builder returns the default message as soon as -2001 is present. It adds the "Complete_CostLines" header once when any of -2206, -2207 or -2208 appears, and a flag stops that header from being added twice. The specs and selections cost line builder skips -1604 in its main loop and then adds one bullet per invalid markup or margin name, using the -1604 resource text as a format string. The save error method returns the default for -2001 before checking -1617. For -1617 it replaces the title with "MarkupConfigHasChanged" and the content with the "ErrorCodeSpecsAndSels-1617" text.

None of this logic is wrong, but the numbers carry the meaning only through comments. The same values are repeated in page models for budgeted hours, selections, schedule, media uploads, purchase orders and the time clock. The need is readability and a single point of definition. Behaviour stays as it is.

I'll reference constants under `Constants.PresentationConstants.ErrorCodes` and give each a descriptive name: `GeneralExceptionErrorCode`, `PurchaseOrderLineItemVarianceCodeRequired`, `PurchaseOrderLineItemAcctCodeRequired`, `PurchaseOrderLineItemDescriptionRequired`, `EstimatingMarkupValueCannotExceed7Point2Digits` and `EstimatingColumnConfigChangedWhileEditingEstimate`. The page models get the same treatment for -3201, -801, -1712 and the -160x and -162x codes. I'm choosing plain integer constants over an enum. The lists are `List<int>` and `int[]`, and the codes are also interpolated into resource keys. A const int formats to the same "-1604" text, so keys like "ErrorCodeSpecsAndSels-1604" and "ErrorCodeBH-3201" still resolve. An enum would print its member name instead of the number and break every key lookup, unless a cast were added at each call site. I also won't touch the helper's logic or its control flow. Pairing a mechanical rename with behaviour changes would make any regression hard to trace.

Edge cases need care mostly around values. Each constant must hold exactly the integer it replaces, keeping the sign. -2206, -2207 and -2208 must map to the right purpose names, though a swap there wouldn't change behaviour because all three are treated alike. It would still mislead readers. The loop that continues past -1604 in the specs path uses `string.Format("{0}{1}", ...)`, so the constant has to stay an int and must not become a string with a different representation. Ordering also matters. -2001 must still be checked before -1617, and the single-entry checks for -801 and -1712 in other page models keep their exact conditions.

The constants class probably already exists or needs these entries added. I still need to check whether `PresentationConstants.ErrorCodes` defines all of these names with the correct values. Any other remaining literals, in the services or elsewhere in the helper, also deserve a search, so the cleanup is consistent.

A test should pin down a few outcomes. A list containing the general exception code still yields the default message in both the purchase order and save paths. Two or three of the purchase order line codes produce the cost line header exactly once. The markup code produces one bullet per invalid name, using the same resource key as before. The column config code sets the "MarkupConfigHasChanged" title. Asserting the constants against their literal values would catch a mistyped number directly.